Singleton access is written two ways across the game code. Some call sites spell out the generic base type, such as SingletonScript<Game.GameContext>.Instance or SingletonScript<TimeHandler>.Instance. Others call the class's own Instance directly. The verbose form clutters gameplay and UI code and hides which class is being used. All call sites should use the plain ClassName.Instance form, with no change in behaviour.

In this hold-damage widget, three places reach singletons through the generic base: SingletonScript<Game.GameContext>.Instance in two spots and SingletonScript<TimeHandler>.Instance once. The two GameContext calls go to context2.stateSystem.SufferDamage and to context1.stateSystem.OnEnterClinchFinishedNoDead. The TimeHandler call schedules the delayed End call. These classes derive from SingletonScript<T>, as GameJudge does with SingletonScript<GameJudge>. So their static Instance member is probably reachable through the derived type name and returns the same object. Writing Game.GameContext.Instance and TimeHandler.Instance should then be a purely textual cleanup. I keep the Game. namespace qualifier because the file sits in UI.DALMEDOR.

The same rewrite applies across the other widgets, GameJudge, dialogs and loaders, including the SingletonComponent<ThirdPersonCamera> case. I still need to check that each type really inherits a singleton base and that no class hides Instance with a different meaning. I also need to check whether the generic using directive is still needed in each file. Nothing in the logic changes, so a compile plus a quick play through clinch and hold damage, including the timeout path, should confirm it.